The network-folder permission check in user management calls its write, read and create-folder probes as extension methods on the path string. These probes now belong with the shared folder IO helpers, so the check should call them there. The results and probing order must not change.

Right now, when a network folder's CanCreateFolder has no value, the code probes the path through string extension methods. It tries write access first. It probes read only when write is denied, since write implies read. It tries creating a folder only when write is denied. I want the calls to go to the static helpers in Fennedor.Helpers.IO.Directory instead. That matches how other code reaches Fennedor.Helpers.IO.File, such as WriteAllTextAsync in the stage layouts view model. I write the name out in full because a plain Directory would probably clash with System.IO.Directory wherever that namespace is imported. A using alias would also work, but the full name is clearer at the three call sites.

The short-circuit logic stays exactly as it is. Folders that already have CanCreateFolder set must not be probed again. Any other callers of the old extension methods still need a look so they move over as well. A test should check that a writable folder reports read, write and create all true. It should also check that a read-only folder reports read true and write false, with CanCreateFolder taken from the create probe.